The slot-rendering code in MenuContentElementSaveLoad uses Japanese-named local variables for the slot's date, save label and last message. Everything else in the method is English, so these names are hard to read, search and type for contributors who don't read Japanese. Rename them to plain English names that say what they hold. The behaviour must stay exactly the same: the same date, label and two-line message text in each save/load slot, with the same whitespace stripping and 15-character splitting.

In this method the code reads SaveData.SlotMeta for the slot and pulls three strings into locals with Japanese names: the date from DateStringMeta, the label from SaveLavelManager.GetSaveLavel, and the localized last message from Localize.ScriptMes. The message goes through a Regex.Replace and is then cut into msg_1 and msg_2. Over 30 characters it takes two 15-character pieces. From 16 to 30 characters it takes the first 15 and the rest. At 15 or fewer it all goes into msg_1. The date and label go straight into dateText and labelText. Nothing is broken. The names just don't fit the English comments and identifiers around them.

I'll rename the three locals to date, label and message and leave every expression as it is. I'm choosing short names over ones that keep the "from dialog" idea, because the values come from slot metadata, not a dialog, so that wording would mislead. The locals don't leave the method, so no other code has to change. I'll check that the new names don't shadow a field or parameter called date, label or message in this class or in MenuContentElementBase. The regex character class stays unchanged. The comment above it already says it also drops '*' and '|', and changing that is out of scope here.

A test should pin the current output: a 40-character message gives 15 plus 15, a 20-character message gives 15 plus 5, a short one fills only msg_1, and the date and label text match what they were before.